When a button's transition is not ColorTint but SwapMatColorWhenAble is on, tinting the icon or text colours it wrongly. The fallback pressed and disabled colours are written on a 0 to 255 scale even though Color expects 0 to 1. The icon and text materials are also left shared, so tinting one control recolours every other control that uses the same material. Pressed and disabled tints should look right, and each control's tint should stay on that control.

Right now `_pressedColor` and `_disabledColor` start as `new Color(200f, 200f, 200f, 255f)` and `(…, 128f)`, and the doc comment admits they sit far above Color's 0 to 1 range. They are only overwritten from `_selectable.colors` when the transition is ColorTint, so in the other case, which is exactly when these defaults matter, the channels are out of range. The fix is to keep the readable 0–255 numbers but divide by 255f. The pressed alpha becomes 1f and the disabled alpha becomes 128f/255f, so about half opacity.

The second problem is that the material instancing for `IconColorSwap` and `TextColorSwap` sits inside the ColorTint branch. With another transition and `SwapMatColorWhenAble` set, the shared materials get tinted directly and leak to other controls. I'll close the colour-copying block early. The icon and text instancing gets its own block that runs when the transition is ColorTint or `SwapMatColorWhenAble` is set. `_graphicColorSwap` from `targetGraphic` stays under ColorTint only, since that graphic is tied to the tint transition. I'll keep the null checks on each material. I still need to check that the code applying the tint on state changes reads these fields and uses the instanced materials under the same conditions.

A test should cover a non-ColorTint selectable with `SwapMatColorWhenAble` on. It should check that the icon and text materials are distinct instances after setup, that tinting one control leaves another control's material unchanged, and that pressed and disabled produce in-range colours of about 0.78 grey, with alpha 1 for pressed and about 0.5 for disabled.